The histogram type names do not match what they display: the value called Rgb shows only the red channel, Rg shows green, and Rb shows blue, while the default is called false colour but falls through to the mixed image. Each type should be named after the channel it shows, the default should be the mixed view, and switching past the last type should return cleanly to red.

In HistogramModel the switch picks the HistogramRed, HistogramGreen, HistogramBlue or HistogramGray bitmap for HistogramRgb, HistogramRg, HistogramRb and HistogramGray. Anything else, including the default HistogramFalseColor, falls to the mixed image. So the names mislead about which channel is drawn. SwitchHistogramType takes the first enum value larger than the current one. When there is none, FirstOrDefault returns the enum's zero value, and the code checks that against HistogramEnum.None before wrapping. That check only works if a member named None is zero. The enum's values are single bits, so I am giving it an explicit None = 0 rather than relying on an unnamed zero. I am renaming by channel (HistogramTypeRed, Green, Blue, Gray, Mix) rather than adding aliases, because keeping the old names alongside would preserve the confusion.

The wrap target becomes HistogramTypeRed, and the default type becomes HistogramTypeMix, which still lands in the fall-through branch. The comment above the return still mentions HistogramRgb and needs rewording. Other code that uses the old enum names, probably views or settings, still needs a look and an update. A test should check that the default is Mix, that each named type selects its matching bitmap, and that switching from the highest value wraps to Red and never yields None.